The native-library import declarations for dreal are scattered across many partial-class files, mixed in with the public wrappers. The integration externs in this file are one such cluster. They should be gathered together so the native interface is easier to see and maintain. The public API must behave the same.

This partial of dreal currently declares three Cdecl externs against FixedPrecGCC64K8.dll inside the functions region. Lib_Double_GaussKronrod takes three ref double results, a cb1SRet1S callback and the bounds a and b. Lib_Double_TanhSinh takes the same plus a ref int levels. Lib_Double_SinhSinh has levels but no bounds. Similar declarations sit in other dreal and ereal partials, so the native surface is spread thin. I plan to drop these from here, and probably host them in one shared declarations partial. Because dreal is partial, the wrappers that call these names should keep compiling unchanged.

The risk is signature drift. Each relocated declaration must keep the same entry point, parameter order, ref-ness and types. Otherwise marshalling breaks without any compiler error. The unsafe modifier appears unneeded, but I'll check before dropping it. Both a duplicate and a missing declaration would fail the build. A test should run GaussKronrod, TanhSinh and SinhSinh on integrals with known values and check the results and levels.